The document-filling wizard gets the unit test transaction for row descriptions by casting its parent with Parent.GetCast(Of IUnitTestTransacted). This ties the step to a parent of that type and repeats the same cast in several places. The transaction should be read directly from an accessor the step already has.

Right now the description text for the template-selection step calls collectDataStep.Table.RowDescription. It passes Parent.GetCast(Of IUnitTestTransacted).UnitTestTransaction as the transaction and collectDataStep.PrimaryKey as the key. The same Parent cast appears in the placeholder-filling code, where detailTable.RowDescription builds the "Pos_[A]_" style prefix. Each call site reaches up to the parent, casts it, and pulls the transaction out. If the parent does not implement IUnitTestTransacted, the cast probably fails when the code runs.

I'll use an unqualified UnitTestTransaction in both places. This assumes the containing class or a base class exposes that member, and I still need to check that it does and that it returns the parent's transaction. I don't want a null transaction to change how rows are looked up. A test should confirm that the description text and the detail prefixes are unchanged when the wizard runs inside a unit test transaction, so rows created within that transaction still get their descriptions.